The static system inventory comes back incomplete on real machines. Three computer-system fields (daylight saving, logical processor count, processor count) stay empty. On current Windows the missing activation WMI class stops collection, so the location never gets read. The inventory should fill these fields, and an absent activation class should leave activation at its defaults without blocking the location. The fake-machine tests should cover this.

The collector reads CIM_ComputerSystem values as text with ReadStringValue. It asks for "EnableDayLightSavingTime", "NumberOfLogicalProcessor" and "NumberOfProcessor", and a missing property gives an empty string. The WMI property names are actually EnableDaylightSavingsTime, NumberOfLogicalProcessors and NumberOfProcessors, so I correct the names passed in and leave the fields they feed as they are. Separately, all queries run inside one try block. Win32_WindowsProductActivation is gone on current Windows, so its query throws. Everything after it is skipped, and that includes GetLatLong.

I could make the whole method tolerant per query, but its contract says the first exception stops collection, and I don't want to change that broadly. Instead I wrap only the activation query in its own try and catch ManagementException. ActivationRequired and RemainingGracePeriod then stay at their defaults and LatLong is still read. I need to update the summary and the comment next to GetLatLong to say so. In the test fixture's fake WMI data I add the three properties to CIM_ComputerSystem and a ChassisTypes array to Win32_SystemEnclosure. The full-machine test should assert "True", "8", "1" and a chassis type of 3. A new test removes the activation class and checks that ActivationRequired is 0 while LatLong is still 47.6/-122.3. That probably depends on the fake WMI throwing a ManagementException for an unknown class, which I still need to confirm.